Several command enums in the storage provider have no "not set" value. A freshly constructed command can therefore only default to a real action, mode or format, such as the first member or a zero value meaning "start". A command whose field was never filled in then looks like a genuine request. Each of these enums needs an explicit "unknown / not set" value so constructors can default to it and consumers can tell a missing field from a deliberate choice. Existing values must keep their meaning on the wire.

Today each of these enums lists only meaningful members: the historical-info request, the cancel type, `CleanupControlAction`, the start/stop/deleteSettings enum, the Delete/Save/ReadHistorical enum, the Bin/Json format and the Create/Delete/Update enum. A C# enum field defaults to 0, so an untouched command silently carries a real value. For the enum with explicit numbers, 0 means `start`. I could renumber so the sentinel sits at 0, but these values are probably serialized or compared as integers somewhere. Shifting them would change what already-stored or already-sent data means. So I append the new member at the end of each list, which keeps every existing ordinal. For the numbered enum I use -1, so start, stop and deleteSettings stay at 0, 1 and 2.

Because the sentinels are not 0, adding them does nothing by itself. Constructors have to assign them explicitly, as the recording template command constructor will with `Unknown`. The names differ by enum: `Unknown`, `NONE`, `Undefined`. The reason is unclear, so I keep whatever the callers reference. Other code still needs a look. Switch statements and mappings over these enums probably need a branch that rejects or ignores the sentinel instead of falling through. If serialization uses names, the new strings will appear in JSON. Tests should pin the numeric values of the existing members and check that new commands report the sentinel. They should also check that a round trip through serialization preserves both the sentinel and real values.